When a dive ends before the player has ever paused, the results menu is created on the spot but is not ready to use yet. So the end of the level can fail instead of showing the results. The end-of-dive results should appear whether or not the game was paused first.

Today, once the ending check passes, the level manager sets `levelEnded`. If `CrashMenu2.instance` is null, it instantiates `crashMenu`, and in the same call it dereferences `CrashMenu2.instance` to activate it and start `EndLevelActivate(goal)`. The menu probably assigns its static instance, or finishes its own setup, in a lifecycle callback that has not run by then. That would explain why the first-time path breaks. A dive that was paused earlier already has the menu, so it works.

Rather than trying to find the new component on the instantiated object, I'll move the ending into a coroutine on the level manager. It instantiates the menu and yields one frame when none exists, then activates it and starts `EndLevelActivate` as before. The existing-menu path keeps running with no wait. `levelEnded` is still set straight away, so the check won't fire twice during the wait. `goal` may be null when the ending comes from the player dying, and it is passed through unchanged. A test should end an unpaused dive, for example one of the story missions at its ending depth, and check that the results menu appears without error.